The ViewModel code has misspelled identifiers, for example a private helper called GetAeraGroupList that feeds the cached area group list. The misspellings make the code harder to read and search. They should be spelled correctly, with behaviour left exactly as it is.

The area group property returns _areaGroupList if it is already set. Otherwise it fills the field from a private helper that calls _cityService.GetAreaGroupList(). The helper is spelled GetAeraGroupList, but the service method it wraps is spelled GetAreaGroupList, so searching for one spelling misses the other. I'll rename the helper to the correct spelling. The lazy-cache expression and the service call stay as they are. The method is private, so its only caller is probably this getter, though a search of the class should confirm that.

The same kind of cleanup is going on in the sibling view models: _newsSerive, FillupSerialDetial, GetDesignModoList, and vague parameter names like obj and arg2. Those files should be fixed together so the spelling is consistent across the folder. Nothing about behaviour changes. A build is the real check, and an existing test of the area group list, if there is one, should return the same groups as before.